Writing into a DataFlex table does not work end to end. Creating a table from a schema ignores that schema: every new table gets one fixed alpha field, whatever columns were asked for. Writing records picks each value by its position in the incoming row, so when a source's columns stand in a different order from the table's fields, values go into the wrong fields. Date fields read back also carry no length. I want a table created from any schema to have matching fields, and a map writing into it and reading back to return the same values.

Today the table-creation routine sets up the table's attributes and then calls dfFieldCreate once, naming the field "CustomerId" and giving it type 0 and length 10. The schema it receives plays no part in the fields. Any table made this way has one alpha field, so a write of names, dates and amounts has nowhere to go. I will loop over schema.Columns and create one field per column, with the column's name as attribute 207, keeping the existing dfStructureAbort and return false when a field handle comes back as 0.

For the type mapping I keep it small. A string column becomes alpha (type 0) with its MaxLength as the length when that is positive, otherwise 255; DataTable columns report a MaxLength of -1 unless one is set, so the fallback matters. A DateTime becomes a date field (type 2) of length 10. byte, Int16 and Int32 become numeric (type 1) with 9 digits and no decimals. Every other type falls through to numeric with length 14 and 4 decimals, set through attribute 204. That means double fits, and so do types like bool or Int64 that I do not handle on their own. I would rather write one comment stating the rule than build a lookup table that the read side then has to mirror.

On the read side, the date case sets the DataType to DateTime and no length, unlike the other cases. I will assign the field's length there too, so a date column read back carries a length like the others.

The bigger trap is in FillRecord. It uses one ordinal both as the DataFlex field number in dfFieldPutString and dfFieldPutBCD, and as the index into the DataRow. The field number is right, since Recnum is field 0 and the doc comment ties it to the schema ordinal minus one. The row index is only right when the source hands columns in exactly the table's order, which a map in general does not. The SchemaColumn Ordinal is also changing to count from 1, so a positional index into the row is fragile on that side too. Indexing the row by column.Name for the string, date, numeric, integer and byte-array cases removes the dependence on order. The field number stays positional. The doc comment needs rewording to say the number comes from the ordinal and the value comes from the name.

An edge case follows from that. A row that lacks a column of the table's name now throws on lookup. In the numeric branches that lands in the existing try blocks, which leave the record buffer's value as it was. In the string and date branches nothing catches it, so it is worth checking how callers shape their rows. I also need to confirm how FillRecord computes ordinal against the new 1-based Ordinal, so that field numbers still line up and column 0 is still skipped unless skipColumnZero is false.

A test should create a table from a DataTable with a string of MaxLength 20, a DateTime and a double. It should then write rows from a source whose columns are in another order, read them back with a batch size of 2, and check that there are two batches, that the names come back in order, and that a date and an amount match exactly. A second test can drive the read wizard over a created table, to check that it lists the table and previews the row.